The wrapper that bridges the native server to the plugin is hard to read and review. Methods declare locals as null and then assign them again. Temporary pointers have names like sss2 and sss3. Browse results are written into the native element array through raw byte offsets and a hard-coded element size. The VARIANT type for property 4 is set by casting the pointer to short. I want the code tidied so the intent is obvious and the layout assumptions follow the native types. Callers must see exactly the same results, allocations and memory ownership as today.

Right now the interop methods carry a lot of noise. createDlg2, mciRefreshItems and mciLookupItemID declare a variable as null and assign it on the next line. mciGetPropertyValue sets propValue to null twice, and Browse sets continuationPoint, browNodeInfo and nodeInfoArr to null again right after declaring them. mciLogEvent and mciRefreshItems store the result in ret only to return it. None of this changes behaviour. It just makes a reader check whether something happens between the assignments. I'll fold each declaration into its first real assignment and return the calls directly.

The real maintenance risk is in Browse. It allocates n * 32 bytes and zeroes the same size. Then it writes the flags at byte offset 8, the name pointer at offset 0 and the item ID pointer at offset 4 of each 32-byte element, using casts to int*. That encodes the layout of tagOPCBROWSEELEMENT by hand. If anyone misreads an offset, the code silently corrupts the buffer. I'd rather size the allocation and the memset with sizeof(tagOPCBROWSEELEMENT) and assign pBrowseTmp[i].szName, szItemID and dwFlagValue by name.

Before relying on that, I need to confirm the struct definition. Its size must be 32, szName must sit at offset 0, szItemID at 4 and dwFlagValue at 8, and all three must be int-typed so the existing (int) conversions still fit. If any of that differs, the new form changes the bytes written, and I'd have to fix the struct rather than keep the magic numbers. The explicit cast of nodeInfoArr[i] to BrowseNodeInfo is redundant, since the array is already typed, so it can go. The cast of pBrowseTmp to void* before memset is also redundant.

In mciGetPropertyValue, property 4 writes 64 into the first two bytes of the VARIANT through a short*. The vt field of tagVARIANT is that leading 16-bit field, so Value->vt = 64 says what is meant. I still need to check the field's name and type on the struct. The new IntPtr(Value) overload replaces the explicit void* cast and fully qualified System.IntPtr. Clearing the local pointer with null is the same as the zero cast. As the comment says, it only affects the local copy, and I'm leaving that behaviour unchanged. I'll also rename the sss temporaries to fullIDPtr, contPointPtr, namePtr and itemIDPtr. Ownership is untouched: every string still goes to HGlobal memory and passes to the caller, including the full ID on plugin failure.

The same cleanup fits the alarm and event wrapper. There, AEWrapper repeats the null-then-assign pattern and a redundant direction local. The GetQualifiedAreaName path has an unneeded IntPtr cast and a tmp variable, which I'll rename to areaNamePtr. That path keeps allocating with StringToCoTaskMemAuto, and only on success. Keeping both files consistent avoids two styles for the same idiom.

Tests should confirm that the native-facing output doesn't change. A browse returning three elements should allocate and zero 96 bytes. Each element should carry the name pointer at offset 0, the item ID at 4 and the flags at 8, and the continuation point should be written back. Property 4 should leave 64 in the first two bytes of the VARIANT after marshalling, and property 1 should return directly. A plugin result with no value should leave the caller's VARIANT untouched. mciRefreshItems should pass exactly numItems handles through.